In the free-play settings, the two play-mode radio buttons have names that contradict their captions. The control named freePlayModeSequenceRadioButton shows "随机播放" (random), and freePlayModeRandomRadioButton shows "顺序循环播放" (sequential loop). Today the loading and saving code only works because it deliberately crosses them, and comments warn about the swap. That is a trap for anyone who edits this code or writes UI tests. Each button's name should match its caption. The visible layout and the stored play mode should behave exactly as they do now.

Right now the designer creates freePlayModeSequenceRadioButton at the lower position (8, 46), with TabIndex 1, width 88, and the text "随机播放". freePlayModeRandomRadioButton sits at the top (8, 19), with TabIndex 0, width 118, and the text "顺序循环播放". The settings load code makes up for this by checking the "Sequence" button when the mode is RANDOM, and the "Random" button when it is SEQUENCE. freePlayModeRadioButton_CheckedChanged maps sender == freePlayModeSequenceRadioButton to RANDOM. Both places carry comments explaining that the name and the text are opposite. So the behaviour is correct, but only through a double inversion.

I could rename only the captions. But that would move "随机播放" to the top of the group and change what users see. I'd rather leave the visual result exactly as it is and swap which field owns which set of properties. After the fix, freePlayModeSequenceRadioButton gets the top slot: location (8, 19), TabIndex 0, size 118×19, text "顺序循环播放". freePlayModeRandomRadioButton gets the lower slot: location (8, 46), TabIndex 1, size 88×19, text "随机播放". Both keep the same margin, AutoSize, TabStop and shared CheckedChanged handler. The screen looks the same and the tab order stays the same.

To keep the designer file tidy, I'll also reorder the construction statements, the Controls.Add calls, the property blocks and the field declarations so that the Random button comes first. This ordering is cosmetic, but it keeps the file consistent with what the designer would produce. The Controls.Add order changes the z-order inside the group box. The buttons don't overlap, so I expect no visible effect.

Once the names are honest, the compensating code in the form has to be straightened out. In the load step, freePlayModeRandomRadioButton is checked when the mode is RANDOM and freePlayModeSequenceRadioButton when it is SEQUENCE. The CheckedChanged handler tests for sender == freePlayModeRandomRadioButton to choose RANDOM. The two warning comments go away because they would now be false. The isLoadingSetting guard and the check that the sender is actually checked stay as they are, so programmatic loading still doesn't write back to the settings.

One edge case matters. If I fixed the designer and forgot either the load code or the handler, the mode would silently flip. A saved RANDOM setting would show "顺序循环播放" as selected, or clicking "随机播放" would store SEQUENCE. So both sides must change together. Anything else that looks these controls up by name, especially UI tests, has to follow too.

For tests, the existing ones find controls by name. The settings-display test reads Checked on the sequence-mode button and expects True for a sequential setting, so it should now query freePlayModeSequenceRadioButton. The test that toggles the buttons should assert that freePlayModeRandomRadioButton's text is "随机播放". It should also set the buttons in an order that ends on the sequence button, so the last CheckedChanged goes through the new mapping. What I want pinned down is that the name, the caption and the stored FreePlayMode agree for both buttons.